Every view model that calls the DALSATRA server (registration, login, forgot password, serviceable area and building lookups) repeats the same connectivity check, "No Internet Connection!" notice, timeout alert and generic error alert. The copies are hard to keep consistent. Server calls should share one handling path so that every screen behaves the same and future changes happen in one place.

Right now the registration submit wraps RegistrationAPI.PostRegistration_Async in a try block. Inside it, Utilities.IsConnected() gates the call, and the else branch calls Utilities.Notify with "No Internet Connection!". A TaskCanceledException shows "Could not connect to DALSATRA server. Please try again later.", and any other exception shows ex.Message, both through DisplayAlert on the main thread. The forgot password, login and booking area/building loaders carry the same block word for word. That duplication is the problem, because any wording or behaviour change has to be made in five places. I'll move this into a Utilities.CallServer helper that takes an async delegate. Each call site then keeps only its own work: the API call and the navigation or assignment on success.

The helper has to keep the current behaviour exactly. It checks connectivity before invoking the delegate, shows the same notice when offline, and catches TaskCanceledException before the general Exception. It must await the delegate, so that IsBusy = false still runs only after the call finishes. A test should cover the offline path (delegate not invoked, notice shown), the cancellation message, and the exception-message path.